When a player asks for a stage pack while the manager is already fetching missing packs in bulk, two packs can end up downloading at the same time. The request can also be lost: once the bulk download finishes, the requested pack (for example, an update of a cached one) may never be fetched. Requested packs should download one at a time, after any current download, and must not be forgotten.

In Update, the loop over missing bundles can start a download. In the same pass, the single-bundle branch then starts another download whenever DownloadBundleUniqueID is not -1 and that bundle is not up to date. Nothing checks whether a download is already running. The download callback also sets DownloadBundleUniqueID to -1 unconditionally. So when the bulk download of a different bundle completes, it clears the pending single request. If the single download never started, or started and was superseded, the requested bundle is dropped. The comment above the property already says the request stays pending until a callback resets it, but any bundle's callback counts today.

I want two small guards rather than a queue. First, the single-bundle branch runs only when DownloadManagerSimple.Instance.IsDownloadInProgress is false. Because the request is retried every Update, it will start once the bulk download ends. Second, the callback clears DownloadBundleUniqueID only when assetBundleDescription.UniqueID matches it. I also reword the property comment to say it is that bundle's own callback that clears it. A test should start a bulk download of a new pack while an update of a cached pack is requested. It should assert on every tick that at most one stage downloads, and that both packs end at the expected versions.